The stamp string that a client sends with each reported item is currently trimmed to the same length as findings, which ties two unrelated limits together. Stamps should always be cut to a fixed 120 characters before parsing, whatever the findings limit is set to.

In this read loop each entry reads a prefab name cleaned to 64 characters, then a stamp cleaned with Wave9.Clean against FindingCap, then stack and max values clamped to 1..100000. FindingCap is probably meant for the length of finding text, so the stamp's bound moves whenever that cap is tuned. A stamp is a short structured value that gets parsed right after this, so its bound should not follow a setting for a different kind of data. I'll give it its own literal bound of 120 and update the comment to say the same. That matches the prefab name, which already uses a literal. A separate named constant would work too, but it would add a name for one call site. The parsing after this point still needs a look. Whatever builds the stamps on the client side and parses them here should still fit within 120 characters.

A test should send a stamp longer than 120 characters and check that the cleaned value is exactly 120 characters long. It should also send one shorter than 120 and check that Wave9.Clean passes it through unchanged. It should then change FindingCap and confirm the stamp length no longer follows it. The rest of the entry reading, prefab, stack and max, stays as it is.